The class that holds a Nokia photo folder's files has an opaque name, BCK, so code that reads NokiaPhotoFolder and its HBB property gives no clue what the collection is. It should carry a descriptive name that fits its role next to NokiaPhotoFolder. Behaviour must stay the same.

Today NokiaPhotoFolder keeps its files in a field typed BCK. Both constructors build it with new BCK(this), and the public HBB property returns BCK. BCK is a DataItemList over DCK and MDI that gives each file an id unique within its folder and keeps a back-reference to the owning folder. Its name says nothing, so I am renaming it to NokiaPhotoList to match NokiaPhotoFolder. A rename leaves logic alone and keeps the folder/list pairing obvious. Wrapping the class or adding an alias would just leave two names for one thing.

The class and its constructor get the new name in their own file. In this file the field type, both constructor calls and HBB's return type change. Any other code that names BCK, whether locals, casts or other device folders, probably needs the same update, so I'll search the project for it. The class is internal, so nothing outside the assembly should break. A build plus the existing folder tests should confirm that behaviour, including per-folder ids, is unchanged.